The walk loop host no longer builds against the current host and game API. The walk options record and the screen-kind values it uses have been renamed, and an option it still passes is gone. Its two checks for "is this a 2D screen or the world" are keyed to the old world value. The host needs to be brought back in line so it compiles, and so that both PNG capture and the world-drawing timing loop still tell a 2D screen from a world frame correctly.

Today the loop builds its walk options with the names Profile, Camera and CsvPath, and it also passes SettleAfterFly and EscapeOpensMenu. It decides whether a frame shows a 2D screen by comparing output.Screen.Kind against ScreenKind.Walk. The walk session now reads options.Times and options.StartView. It treats ScreenKind.None as "no screen, the world is showing", and other hosts compare against None too. So the old names no longer match. I map the command-line flags onto the new fields: --profile creates the FrameTimes under Times, the start view from settings goes into StartView, and --profile-csv goes into ProfileCsv. LiveClock, PressEvery and DrawEvery keep their current meaning. I drop the two settle and escape arguments, which the options apparently no longer take. I still need to check whether the behaviour they used to turn on is now the default, so the walk loop does not quietly lose escape-to-menu or the settle after a fly.

Both screen checks keep their shape and only change the value compared. In PNG capture, any kind other than None is drawn once as a 2D screen to the plain path, and --sweep, --tilt and the camera mode are ignored for it. In the timing loop, those frames are skipped so only world drawing is measured. I also bring in the QUAVIRA.Game namespace, probably for a type the loop now needs from there. I should confirm the rest of the file resolves against it.

A test should pin down three things. A scripted run that opens a menu writes that frame exactly once as a 2D screen. A world frame still goes through the sweep and tilt path. The profile loop counts only world frames. It should also check that --profile and --profile-csv land in Times and ProfileCsv.